Two save/load cases at sea need to be guarded.

First, with no crew aboard, a load should bring back the workflow that was active when the game was saved, not whatever was picked afterwards.

Second, several crewmen can share one preset, because the recruitment office offers each preset once a season. When one of them has been fired, a load should return exactly the remaining crewmen, by name. Each should keep his own chore, such as crab sorting or moving pots to the launcher. Crew identity and chores must not get shuffled or revived across a load.

The save/load tests I have cover the workflow being switched on the vessel, but not a workflow chosen at sea with nobody hired. That matters because an empty crew may be a path where the workflow state is skipped or defaulted on load. The second gap is about identity: crewmen who share a preset differ only by name preset. If anything in saving or loading keys crew or assignments by preset, the fired man could come back, or the chores could land on the wrong man. Whether the current restore code does that still needs a look. These tests pin the behaviour down either way.

For the workflow case, I travel to 8 and open ManageCrew. I pick PotThrowingWorkflow and save. Then I switch to PotCatchingWorkflow and probe. I load and probe again. The recorded sequence must be PotCatching, then PotThrowing. That proves the pre-save choice wins over the later one, rather than the current choice simply surviving the load.

For the crew case, driving the recruitment UI three times would be clumsy, since it offers each preset only once a season. Instead, the first probe runs right after NewCareer. It hires three crewmen through CrewmenManagement directly, each built from offers[0].Preset with offers[i].NamePreset, and records their full names. It then fires Crew.Crewmen[1]. After travelling to 8, I drag the first man onto Sorting and the third onto Move pot to launcher, then save and load. The names only exist at run time, so the script uses the placeholders First and Third. A line-rewriting callback swaps in the real names. I still need to check whether HostGame.Run already accepts such a callback or needs one.

The assertion is a single string built from three parts. The first is the loaded crew names in order. The second is who holds the CrabsSorting assignment in OtherAssignmentsManagement. The third is who is assigned to _MoveCrabPotTowardLauncher in the pot-throwing flow. It must read first and third; then first; then third. That catches a revived fired crewman, a wrong order, and chores attached by preset rather than by person. A null assignee shows up as an empty slot, which also fails. If either test fails, the fix belongs in the save/restore code, and these tests become its regression guard.